The grid code that adds unit suffixes to measurement cells and shows, hides and orders measurement columns is hard to read. Several local names do not say what they hold. The matched measurement is called "test". A grid row handle is called "handler". A running column position is called "visibleHandler". There is also a redundant double cast when reading a newly added measurement set. Anyone changing the visibility pass or the suffix logic has to work out what these names mean first. I want the names and that cast cleaned up, with no change to what the grid shows or how it orders columns.

The display-text handler has four near-identical blocks, for energy, force, speed and angle. Each block finds the filtered measurement at e.ListSourceIndex with ElementAtOrDefault. It then searches that measurement's readings for one whose device label matches the first 14 characters of the column's field name, whose type matches, and whose value matches the cell value. Energy and angle compare the raw value. Force and speed compare the converted value. If a reading matches, the suffix is added. The result is stored in a local named test, and the comment above the energy block refers to that name. The variable is the matched reading and is only checked for null, so I'll call it reading in all four blocks and update the comment so it still names the variable it describes.

The column-visibility pass runs twice, once after an add and once after a removal. In both places it uses two counters. The one called handler is passed to GetRow and GetRowValueAsync, so it is a row handle. It restarts at 0 for each column. The one called visibleHandler is assigned to column.VisibleIndex and incremented, so it is the next visible position. I'll rename them rowHandle and visibleIndex. The lowercase local and the VisibleIndex property on GridColumn differ in case and in how they are reached, so they don't clash. The explanatory comments already talk about "handle 0" and "positions", so the new names match the comments better than the old ones did.

In the add branch, newMeasurement is produced by an as-cast wrapped in a hard cast to the same type. The outer cast does nothing. If the item isn't a CompleteMeasurement, the as-cast gives null, and the hard cast of that null also gives null. Dropping the outer cast keeps exactly the same value in every case. What happens when that value is null, at the Measurements.Count check, is the same before and after this cleanup. It is worth a separate look, but I'm not changing behavior here.

I considered pulling the four suffix blocks, or the two copies of the visibility loop, into shared helpers, since the duplication is obvious. I'm not doing that now. Deduplicating would move code around and risk subtle differences, such as raw versus converted comparison, or the !startup and autoupdate conditions in each copy. That belongs in its own change. Renaming in place keeps every block's logic identical and easy to check side by side.

The things to get right are scoping and completeness. Each reading local lives in its own braced block, just as test did, so reusing the name is fine. The row-handle and visible-index pair is declared in the add branch and again for the removal path. These are the same two scopes that already held handler and visibleHandler, so the rename compiles wherever the old names did. I need to catch every use: the while condition, the GetRowValueAsync call, the increment, the VisibleIndex assignments in both the data-found and autoupdate branches, and the per-column reset at the end of the loop. Missing one would leave a stale name and fail to compile. The lambda parameter m stays as it is.

No behavior should change, so tests should pin the current output. A cell whose value equals a matching reading gets the same formatted text with the J, force-unit, speed-unit or deg suffix. A cell past the end of the filtered list gets no suffix. After adds and removals, columns with no data stay hidden, and visible columns get gap-free positions in the same order as before.